The news test and the bull view test each copy the same first-start steps: a fresh data folder, host and backend setup, accepting the licence with a marketing list and a language, and putting off the bull download. The shared licence helper only accepts with "ml-eu" and German, so these tests cannot use it. The duplication should go, so licence-flow changes are made in one place.

StartPastLicence points DSS_DATA_DIR at a new temp folder, runs Host.Init, sets BackendAddress.Url to TestBackend.Url, starts the app and settles. Then, only if the last visible page is an EULAAcceptView, it picks "ml-eu" and "en-US", queues the translated "Later" answer, runs OnAgreeClickedCommand and settles with Settle(1000, 120000). The bull view test repeats this with "ml-us", except that it asserts the licence page is showing rather than checking for it, and it settles with a plain Settle(). The shared AcceptLicence cannot replace either copy because it hard-codes "ml-eu" and "de-DE". I'll give it optional marketingList and language parameters whose defaults are those same values, so its current callers keep their behaviour. I'll name the lambda variable l so it doesn't clash with the new language parameter. The environment setup moves into a fresh-install helper, probably shared with the other tests.

Two things still need a look. The old code skipped the licence if it wasn't showing, but the helper expects it. That should be fine, since each run starts from an empty data folder. The old code also waited up to 120000 ms after agreeing, so I need to check that the helper's Settle gives enough time. The news test should still get the news on resume, in English.